The installer (EvreRix) and the uninstaller (SelreFen) each keep their own identical copy of the startup routine that logs the culture, sets the localizer culture and sets the thread culture. The two copies can drift apart. Both apps should run one shared routine so their localization behaviour stays the same.

Right now the EvreRix App's OnStartup calls a private LocalizeStrings. That method reads CultureInfo.CurrentCulture, logs "Language: " plus the culture, passes the culture to Localizer.Localizer.SetLocalizationCulture, and assigns it to the current thread's CurrentCulture and CurrentUICulture. Any exception goes to Logger.Error. The SelreFen App has a word-for-word copy of this method. Both projects already reference the shared PublicConstants class, which also has access to Logger and Localizer, so the routine fits there as a public static method. I prefer that to a common App base class because it needs no new type hierarchy across the two WPF apps.

In this file, OnStartup then calls PublicConstants.LocalizeStrings. The private method goes away, along with the System.Globalization and System.Threading usings. I should check that nothing else in the file still needs those namespaces. The call order stays the same: Logger.Clear, then localization, then base.OnStartup. A test should confirm that the thread's UI culture matches CurrentCulture after startup, and that an exception inside the routine is logged instead of thrown.